The match timer sometimes shows impossible readings. With about 59.7 seconds left it reads "0 : 60" instead of "1 : 0", because minutes and seconds disagree near each minute boundary. The display should always show a valid minutes and seconds reading of the time remaining.

The display code works out each part from `gameTimer` in its own way. Minutes truncate (`(int)gameTimer / 60`), but seconds take `gameTimer % 60` and round it with `"f0"`. Just below a whole minute these two disagree. At 59.7 the minutes part truncates to 0, while 59.7 rounds up to "60", so the player sees "0 : 60". The comment beside this code is also wrong: it says 75.4 shows as "1 : 75".

The fix is to round the timer once to whole seconds with `Mathf.RoundToInt` and take both the minute division and the `% 60` remainder from that single integer, so the two parts can never disagree. I could instead truncate both parts, but then the display would no longer round the way it does now everywhere else. Unity's rounding may go to even at exact .5 values, and I can accept that here. Seconds stay unpadded, so a value like "1 : 0" is the expected output, and I'll rewrite the comment to match. The scene test already advances 15 seconds and checks "1 : 15". It should then advance another 15.3 seconds, which leaves roughly 59.7, and assert "1 : 0" to cover this boundary.